Typing characters like [, ], * or % into the product search box breaks the grid filter: it either throws an error or matches the wrong rows. Searches should treat whatever the user types literally, so that any text can be searched without the filter failing.

The search handler builds a DataView RowFilter from textsearch.Text. It trims the text and doubles single quotes, then drops it into several LIKE '%...%' clauses: on account_name, on balance converted to a string, and probably on more columns after that. Doubling quotes keeps the string literal intact. But RowFilter's LIKE syntax gives special meaning to * and % as wildcards and to square brackets as an escape, so a stray [ or * in the input gives an invalid expression or a pattern the user never meant.

The fix I choose is the one RowFilter itself supports: wrap each of [, ], * and % in brackets so it is matched literally. One regex replace, run after the quote doubling, does this. Quotes never become brackets, so the order is fine. This needs a System.Text.RegularExpressions import. A test should search for "a[b", "50%", "*" and "'" and check that there is no exception and that only rows holding that literal text remain.